If I change "Where new versions come from" in Settings, "Check for updates" still looks at the old feed. The updater is set up once at startup, so the new address has no effect until the app is restarted. A check should use whatever feed is in Settings right now. Separately, the main window has no simple way to show that a downloaded update is waiting and will be installed at the next restart.

Right now `MakeUpdater` builds the `Updater` from `Settings.UpdateFeed` only once, in InitExtras. `CheckForUpdatesNow` then calls `Updater.CheckNow()` on that same object every time, so any feed typed in later is never read. I want the check to notice when the feed has changed and rebuild the updater before it checks. To do that I'll have `MakeUpdater` remember which feed it used in `_updaterFeed` and compare that against `Settings.UpdateFeed`. I'd rather not rebuild on every settings change, because the setting is probably updated on every keystroke while the user types. Doing it at check time means one rebuild, on the final value. I also won't swap out an updater that reports `IsBusy`, so a download in progress isn't dropped halfway.

I'm also adding `UpdateReady`, which reflects `Updater.ReadyToApply`, and raising it from the `Changed` handler alongside `UpdateText`. That gives the main window's update line something to bind to. The test should create the view model with one feed, set `Settings.UpdateFeed` to a different one, call `CheckForUpdatesNow`, and assert that `Updater.Feed` is now the new value.